The Oracle adaptor's SQL generators for date functions (adding an interval to a date, the difference between two dates, and extracting a date part) do not line up with the function tokens the rest of the data layer now builds. The same is true of the cast generators. When one of these expressions reaches the Oracle generator, the argument lookups can miss, so Oracle queries that use these functions fail or come out wrong. The Oracle adaptor needs to find each argument by the same names the token producer uses, so these functions produce correct SQL again.

Each date generator in this file casts the incoming token to DatabaseFunctionToken. It pulls the arguments out of SubTrees by key and resolves each one through visitor.NodeData using the subtree's TokenId. The keys come from FunctionTokenConstants: DatePart, Interval and Date for the add-interval function, DatePart, StartDate and EndDate for the difference, and DatePart and Date for the part-extraction function. The cast generators in the sibling file work the same way, with Expression and TargetDataType. The token producer probably stores these subtrees under the shared key names in DatabaseConstants now. The indexer on SubTrees would then miss, or return the wrong node, and generation would break.

The fix is to look up each argument by the key the producer actually writes. Wrapping the lookups in a fallback that tries both naming schemes would hide the mismatch, so I won't do that. The naming is not one-to-one, which matters. The add-interval function keeps a single date under DateKey. The difference uses Date1Key for the start and Date2Key for the end. The part-extraction function takes its date from Date1Key, not DateKey. I still need to check against the producer that each function really emits those names. Swapping Date1Key and Date2Key in the difference would silently flip the sign that goes into CEIL, so the start/end order needs extra care.

This can't be done in one file. The cast generators need ExpressionKey and DataTypeKey. Their date-target check needs to compare against TelteraDataType.DateType instead of DataType.Date. Other Oracle generators that still index by FunctionTokenConstants probably need the same treatment, and they still need a look. Once nothing references the old constants, I can decide whether to keep them. The rest of each method stays as it is: GetFullDatePart, GenerateSelfCommand, the GetDateDiffExp formatting with the CEIL wrapper, and the branch for MM, YEARMONTH, DAYOFWEEK, DAYOFYEAR and WEEKOFYEAR.

Tests should build each function token the way the real producer does and run it through the Oracle generators. They should check that the add-interval function puts the interval and date in the right slots. They should check that the difference is wrapped in CEIL, with start and end in the right order. They should check that part extraction hits the special-cased parts such as MM as well as a plain one. For cast, a date target should take the date branch and a non-date target should produce the CAST form.